The storage client service sends its slot commands to the server as bare numbers (500, 501, 502). Nobody reading the code can tell which operation each number means, and a typo would go unnoticed. These calls should refer to the storage commands by name, so the code reads clearly and stays consistent with the protocol.

Right now the store, single-slot read and all-slots read methods each call MessageBuilder.CreateQuery with a hard-coded integer: 500 for storing a serialized ProtocolSlot, 501 for reading one slot by order, and 502 for reading all slots. Nothing ties these numbers to the server side except convention. I'll replace them with the named members StoreSlot, ReadSlot and ReadSlots from ProtocolStorageCommand. That fits how the file already refers to protocol values such as ErrorCode.OK. Defining private constants here would fix readability but would still leave the client and the protocol definitions able to drift apart.

The main risk is the mapping. StoreSlot, ReadSlot and ReadSlots need to resolve to exactly 500, 501 and 502. If ProtocolStorageCommand is an enum, CreateQuery probably needs an overload, or a cast, that accepts it. I still need to check both of these. Nothing else in the methods changes: serialization, the Query call and the error checks stay as they are. A test should assert that each method sends a query carrying the same command code as before.